The little-endian reader and writer have method names that don't match what the methods do. ReadInt32 returns the bytes left, WriteByte writes four bytes, ReadUInt32 reads two, and so on. Callers and tests read misleadingly. Each method name should describe what it actually reads or writes.

Right now the names on LittleEndianReader and LittleEndianWriter are shuffled. On the reader, ReadInt32 reads nothing and returns stream.Length minus Position. ReadUInt16 consumes a single byte. ReadFlags builds a four-byte int, and ReadUInt32 reads two bytes. On the writer, WriteInt32 writes only the low 8 bits and WriteByte writes all four bytes. The bodies and their doc comments are correct; only the names are wrong. So I rename rather than rewrite the logic, and I keep the behaviour identical. The new names are BytesLeft, ReadUnsignedByte, ReadUInt16, ReadInt32, WriteByte and WriteInt32.

Internal callers have to follow the new names. ReadByte goes through ReadUnsignedByte, ReadInt16 casts ReadUInt16, and WriteInt64 calls WriteInt32 twice, low half first. IBinaryReader and IBinaryWriter need the same renames. Other call sites in the project probably exist and still need a look, because a name swap like this compiles silently against the wrong method. The round-trip test should write and then read back an Int64, an Int32, an Int16, a double and raw bytes, all under the corrected names.